The client code has gathered small bits of clutter that make it harder to read and review: variables declared empty and then assigned on the next line, redundant casts, repeated `.ToString()` calls on values that are already strings, and unclear names such as `jObject1`, `heards` and `timeCount2`. I want a readability pass across these spots that keeps behaviour exactly the same: the same generated rules, rate-limit requests, log detection and portal handling.

In `ConfigCoreYaml`, `strFile` is set to an empty string and then overwritten with `SelectRule.Content` on the next line. The empty assignment does nothing, so I can set it once. In the rate-limit method, `upload_limit` and `download_limit` are cast to `long` before being multiplied by `1000000L` and divided by `8L`. The `long` literal already makes the arithmetic run in `long`, so the cast adds nothing. The `> 0` guards, the `0L` fallbacks, the early return when both are `<= 0`, and the JSON body all stay the same. In the process output handler, `e.Data` is already a string, so calling `.ToString()` on it is noise. Calling `Contains` directly and passing `e.Data` to `ExtractErrorMessage` behaves the same, and the `IsNullOrEmpty` check still runs first.

The same kind of cleanup belongs in the portal code, so I'll do the renames there in the same pass. `jObject1` becomes `jObject`. `heards` becomes `parameters`, since those dictionaries are POST parameters, not headers. `timeCount2` becomes `timerCheckCount`. The rules template request also sets `res` to an empty string and then checks whether it is empty before making the call. That check is always true, so the request can simply be assigned straight to `res`. I still need to search for any other uses of the old names so nothing is left half-renamed.

None of this should change observable behaviour. A test should confirm that a nonzero limit still sends the same bytes-per-second values in `up_bytes_per_sec` and `down_bytes_per_sec`. It should also confirm that a line containing `level=error` or `level=fatal` still updates `sockConnectError`, and that the startup markers still trigger `clearYaml`.